The key filter on the tbWinAdd hex-address box is hard to read: it compares against a bare 8 to mean backspace, and its parentheses wrap unevenly across lines. I want it clearer, with the same rule: only hex digits and backspace get through.

Today tbWinAdd_KeyPress sets e.KeyChar to '\0' for any key that is not backspace, not 0–9, not a–f and not A–F. The backspace check uses the literal 8, which a reader has to decode. The outer parentheses group the first three tests together and then add the uppercase test, split across lines. Because every term is joined with &&, that grouping changes nothing, but it suggests a difference that is not there. I'll compare against (char)Keys.Back and flatten the condition into one chain of && tests, so the logic stays identical.

I'm keeping the explicit character ranges rather than switching to char.IsDigit or char.IsLetterOrDigit. IsDigit also accepts non-ASCII digits, which would change what the box allows. Other control characters, such as Ctrl+V, are still suppressed exactly as before; whether that is desirable is a separate question. A test should check that 0–9, a–f, A–F and backspace pass through unchanged, and that 'g', 'G' and a space become '\0'.